The cssk_140 passive skill counts the in-game main hero toward its buff only when the buff is first set up. When the buff count is refreshed later in the listener, only housed heroes are counted, so a "Magic1" main hero's contribution drops out. The refreshed count should match the initial count and include a "Magic1" main hero.

At setup, when _house_hero_json is present, the skill reads "MainHero" from the stage controller's ingame info. It looks up that hero's Att_Type in the hero table and adds one for "Magic1" before it goes through the housed heroes. The refresh path in Listener walks only HeroList, and the existing comment says outright that the main hero is counted only at setup. So after any refresh, _start_buff_count comes out one lower than the initial value whenever the main hero is a Magic1 type. That inconsistency is the bug.

The simplest fix mirrors the setup logic inside the refresh's _house_hero_json branch: fetch MainHero, check its Att_Type, and increment for "Magic1" before the HeroList loop. The comment must change to say the main hero is counted in both places. A shared helper would also work, but copying the small block keeps the change local. As at setup, a missing MainHero field adds nothing. A test should check that a Magic1 main hero contributes exactly one both initially and after a refresh, and that other types contribute nothing.